On machines with a non-English locale (for example one that uses a comma as the decimal separator), the transition depth start box gets prefilled with the picked MD in invariant format, with a dot. Users then see a value that doesn't match how they type numbers, and it may not parse back correctly. The prefilled depth should follow the user's regional number format. Reading the fine/coarse slider step setting should keep working the same on every locale.

Right now, when the transition depth checkbox is unchecked and `modMain.FrmOffHist?.MDorgPick` is nonzero, `txtTransDepthStart.Text` gets filled using `CultureInfo.InvariantCulture`. This happens in two places: the initial prefill and the checkbox handler. That text box is something the user reads and edits. If the code that parses it back uses the current culture, which I still need to check, a German-style locale would read "1234.5" wrongly or reject it. So I'll switch both prefill sites to `CultureInfo.CurrentCulture`. That way the display matches what the user would type, and it probably matches how the text is parsed. The two sites need to stay identical, or the value would change format depending on how the form was reached.

There's a related issue going the other way in `GetTransDepthValue`. The radio button `Tag` is a fixed design-time string, likely something like "0.5" for V. Coarse. `Convert.ToDouble` without a provider uses the current culture, so on a comma locale "0.5" could be misread or throw. That string is program data, not user input, so it should be parsed with `InvariantCulture`. A test should run under a comma-decimal culture and check two things. First, the prefilled text shows a comma and round-trips to the same `MDorgPick`. Second, each radio button's divisor comes out right, for example slider 20 with V. Coarse giving 40.